Opening this quality form fails or lays out wrongly: the two split containers, splitMain and splitTop, do not keep their designed splitter positions of 330 and 640. The form should open cleanly with both splitters where they were designed, since the grid and property panes depend on them.

In InitializeComponent, splitMain and splitTop are given Dock Fill and then SplitterDistance values of 330 and 640 right away. At that point neither container has been sized by its parent, so it probably still has the small default SplitContainer size. A distance larger than the container's current extent (height for the horizontal splitMain, width for splitTop) is out of range, so WinForms probably throws or clamps it before docking gives the real size. Moving the SplitterDistance assignment into Load would spread layout code outside the designer. I prefer to give each container an explicit Size of 1000x660 before the Dock and SplitterDistance lines. That size is large enough for both distances, and Dock Fill still sets the final size at runtime.

The same pattern runs through the other Quality forms, including splitDetail, splitCert and the splitExcute, splitCheck and splitApprove containers, so each needs the same fix with its own distance. The order matters: the Size assignment has to come before SplitterDistance. A test should open the form and check that no exception is raised and that splitMain.SplitterDistance is 330 and splitTop.SplitterDistance is 640 after load.